Showing an interstitial currently loads more replacement ads than it should, and a later interstitial or rewarded video can fail to appear because a stale close callback disposes whichever ad is current. Each ad's callbacks should affect only that ad, and leaving the scene should release every ad.

In FBAds, the interstitialAdDidClose delegate reads the interstitialAd field when it fires rather than the ad it was attached to. If LoadInterstitial has run again in the meantime, a close disposes the newer ad and calls LoadInterstitial once more, so replacement loads pile up. The rewarded video close handler has the same flaw with rewardedVideoAd. The not-loaded paths reload without disposing the old object, and OnDestroy releases only the interstitial, leaving adView and the rewarded video. My fix captures the ad in a local when loading, and each close disposes only that captured ad. The interstitial reloads only while it is still the field's current ad. Both not-loaded paths dispose the old object before reloading, and OnDestroy disposes all three. Tracking a flag instead would be more state to keep in sync.

The test should pin down that showing an interstitial logs "Interstitial ad did close." and exactly one line starting "Interstitial ad loaded.". A follow-up sequence of one interstitial and two rewarded videos should log an interstitial show and exactly two "Ad shown: rewarded video" lines, which proves that neither a stale close nor the reload swallows a later ad.